When the main activity is already running and a new intent arrives carrying a high-score token and game score, the app keeps showing whatever screen was up instead of the leaderboard. The leaderboard with that token and score should open so the player can submit or see their result.

Right now the activity only reads its intent when it is first created, so a later intent delivered to the existing instance, probably because of a single-top or similar launch mode, is ignored. The extras "zaldaria.intent.extra.HIGH_SCORE_TOKEN" and "zaldaria.intent.extra.GAME_SCORE" never reach a GameLeaderboardFragment. I want to override OnNewIntent, assign Intent so later reads of it see the fresh data, copy the token and the score (defaulting to 0) into a Bundle, and replace whatever sits in Resource.Id.MainContent with a new GameLeaderboardFragment tagged TagLeaderboard.

I replace rather than add so screens do not stack up, and I use CommitAllowingStateLoss because a new intent can arrive after the activity has saved its state, where a plain Commit would throw. A missing token simply comes through as null, which the fragment probably handles already but I should check. A test should deliver a second intent with both extras and confirm the leaderboard fragment is showing with matching arguments.